Leaving today's daily challenge partway through and later picking Daily Challenge again from the main menu should not quietly start over. The player should be told "You have a game in progress:" and, on confirming, get back the same board they left. Nothing checks this today, so a player could lose progress on the one puzzle they get each day.

The daily challenge test in ChooseTests already scripts a run. It presses Play and Daily Challenge and checks that the message names today's mode, taken from the modes array by day % 10. It confirms, cancels a second message box, and reads the board. It then opens the gameplay menu, asks for a hint, and checks that no message appears. It stops there. Whether a daily challenge left unfinished can be resumed is never exercised. The resume logic in the game code itself probably still needs a look to make sure the daily path goes through it. I would rather pin the behaviour from the player's side than test that internal state directly.

I will extend the same script instead of writing a new test. That way the resumed game is the one whose board the test has already captured, and the hint leaves the game in a touched state. From there the script closes the in-game menu, opens the menu, goes back to the main menu, and presses Play and Daily Challenge again. The test should then assert two things. First, the "You have a game in progress:" message appears. Second, after confirming, the board matches the earlier one exactly, not just in size. The step indices count every command, not just each show, so they need to be counted carefully.